The race tests exercise the player bike and the crash replay events. They never check two things the shipped game depends on. First, the career opponent and ace replays that are loaded from a track's zip. Second, the parallax environment that sets up the backdrop and the camera colour. If a replay zip or an environment asset broke, nothing would catch it until someone played the game. Add tests that load the first novice track's opponent and ace from its zip and check that they ride the track sensibly. Add tests that set up the shipped mountain environment and check its layers and background colour.

Right now the test fixture has `BikeAtStart`. It builds a PlayerBike without its prefab: an inactive "Dust" object with a DustEmitter whose private dust and lumps prefabs are filled in, then an inactive "PlayerBike" object with the Bike's private `dustPrefab` set before activation, then the engine, the bike transform and the dust track. The dust wiring is not specific to the player. A ReplayBike also derives from Bike and presumably needs the same emitter before it wakes. So I want that first half as a generic helper.

I'll split it into `BikeWithDust<T>(string name) where T : Bike`. It does the emitter setup, names the object, adds T, sets `dustPrefab`, activates it and returns it. `BikeAtStart` then calls it with PlayerBike and carries on with the engine, transform and track exactly as before. That keeps existing tests unchanged in behaviour. The other option was to copy the dust code into a replay-bike builder, but that would duplicate the private-field reflection.

For the opponent test I mirror what GameSystem.LoadReplays probably does. I make a GameSystem, give it a `replayBikePrefab` built with `BikeWithDust<ReplayBike>`, and give it a `bikeCamera`, since loading likely instantiates the prefab and attaches to the camera. That needs a small `BikeCamera()` helper that adds a Camera and then the BikeCamera component. I take the first track of the first division, get the ace time with `LoadFinishTimeFromZipFile(desc.dataPath, desc.filename + "_ace")`, and load the opponent with `LoadFromZipFile`.

The assertions should pin down things that are meaningful without being brittle about the exact recordings. The ace must finish in at least 10 seconds and at least a second faster than the opponent's `opponentFinishTime`. The opponent must move forward: between frames at 2s and 6s its bike x should advance by at least 20 and stay before `finishLinePosition`. At the opponent's finish time the rider x should sit within one unit past the finish line. I use riderPos at the end because the rider is what crosses the line. These bounds are guesses from the track shape and may need tuning if the data disagrees.

For the environment test I take the same track and a fresh BikeCamera, add a ParallaxLayer and call `Setup(Mountain(), bikeCamera, track)`. I reuse the existing `Mountain()` helper, which I assume loads the shipped environment. I check three things. Every child chunk has children of its own, so no empty layer. Chunks named "layer0" and "layer1" exist. The camera background equals `ColorUtil.HexToColor("9cc7e6")`, cast to Color in case that returns Color32. The hex comes from the mountain environment data, and I should confirm it there. Collecting the names into a list needs System.Collections.Generic, which I should check is imported.

Edge cases: `aceTime` is nullable. Using `.Value` makes a missing ace file fail the test loudly, which is what I want. Both tests create GameObjects. I assume the GameTest base cleans the scene between tests, as the existing tests rely on it. Nothing outside this test file should need to change.